In the TutorialPopup step that highlights the sponsor mission popup's OK button, the local variable names are confusing. They use a "_Temp" suffix, and the names for the found GameObject and for its SponsorMissionPopup component differ only by a "p" prefix. This makes it hard to tell which variable is the GameObject and which is the component. Rename these locals so each name says what it holds. The behaviour, the log messages and the early returns must stay exactly as they are.

The block finds the popup instance with GameObject.Find("pfb_Popup_SponsorMission(Clone)"). It logs an error and returns false if nothing is found. It then gets the SponsorMissionPopup component and returns false again if that is missing. After that it reads the BoxCollider size of ibtnOK into a TutorialAreaData. It moves the tutorial item's gob_TargetPos to the button's world position and reads back the local position. The trouble is naming. SponsorMissionPopup_Temp is a GameObject but reads like a component instance. pSponsorMissionPopup_Temp is the actual component. vOkButtonSize_Temp carries a "_Temp" suffix that tells the reader nothing.

I'll follow the prefixes the file already uses. The GameObject becomes gobSponsorMissionPopup, matching gob_TargetPos. The component becomes pFoundSponsorMissionPopup, which keeps the "p" convention and avoids looking like the type name SponsorMissionPopup or a member of that name. The size becomes plain vOkButtonSize. I considered also fixing the misspelled vSzie field on MissionAreaData. That field belongs to another type and other code probably uses it, so it stays out of this local-only rename. The log strings stay unchanged, including "pSponsorMissionPopup == null 없음", even though the variable it names changes. Anything that greps logs for that text keeps working.

Every use of the three locals has to be updated in the same scope: both null checks, the GetComponent call, the collider size read, the vSzie assignment, and the ibtnOK position assignment. Nothing outside this method should refer to these locals. A compile check is the main guard against a missed reference. A quick run of this tutorial step should show the highlight still lands on the OK button at the same size. It should also show that the false returns still happen when the popup or its component is absent.